When one click or one tick hits two objects that each end a minigame, the game's end is processed twice: the attempt is counted twice and the result or penalty is applied twice. A game that ends should end, and be counted, exactly once.

In several per-tick and per-click handlers, a loop over the positions calls exitGame as soon as an object ends the game, by reaching the win condition or by being a wrong hit. The loop then keeps going. If another overlapping object also qualifies, exitGame runs again. That probably increments attemptCount a second time and re-applies the win or loss. The tests in the other file set up this case: two cards stacked under one MO3 click, and two blocks under the head in one SCISSORS61 tick.

The smallest fix is to leave the For loop as soon as the game has ended. Where exitGame(False…) is called directly, I add Exit For right after it. In loops where the ending is decided inside other code, I check wonGame, or gameMode <> mode.INGAME, after clearing posExists(i). In one loop I check only wonGame. I prefer this to making exitGame idempotent because later iterations would still apply happiness penalties and sounds after the game is over.

The tests should check that attemptCount for the game is exactly 1 after the double hit, and that the game still registers as won.